The world action packet handlers fail to build because the imports of `Logic.NSystem.Static` and `Logic.NEvent.Static` are written as plain namespace imports. The handlers should compile cleanly, and their references should be unambiguous, while packet handling behaves exactly as it does now.

Each handler reads a handle from the packet and compares it with `Static.Entity.User.Handle`. If they match, it deserializes the body into the player's live action and calls `GameWorld.OnAction`. Otherwise it looks the handle up among agents and, if none is found, raises a warning through `NEvent.Static.Base.OnWarning`. The file header imports `Logic.NSystem.Static` and `Logic.NEvent.Static` with ordinary `using` directives. These appear to be types rather than namespaces, and C# only accepts namespaces there, so the directives need to become `using static`. Once their members are pulled in as statics, bare `Static` and `NEvent.Static` in the body could bind to something other than what is intended. I'd rather spell out `Logic.Static.Entity.User` and `Logic.NEvent.Static.Base` than depend on lookup order.

The same header and references recur in each `SN_Action*` handler, so all of them need the same edit. Other files likely need it too and still need a look. This is not a behaviour change. Deserialize order, `GameWorld.OnAction`, and the warning strings stay as they are, including "World.SN_Action not exist agent ", which is shared with the jump handler. A test should pin down that the code compiles, that a packet carrying the player's handle updates the player's action, and that an unknown handle still produces the same warning without reading the body.